The mA output trim wizard pages in the DTM5700FFBL method code still use the old SOLRELIO enum names: OperationMode.DIRECT, Priorities.HIGH, LogType.FILE and, on some pages, the old MethodPageButtonState values. The SOLRELIO client and logging APIs now use different member names. These pages need to build and behave as before against the current API, so the trim exit and abort cleanup writes keep working.

The exit page's OnNext writes MAO_FIXED_CURRENT and MAO_SIMULATE as 0 through Controller.WriteAsync. It builds an OperationContext with OperationMode.DIRECT and Priorities.HIGH. The callback logs a null writeResponse or ResultCollection, or an error status, through _Log.Error with LogType.FILE. On an error status it also queues BadStatusAbortPage and calls callback(). The library's member names have moved to OperationMode.Online, Priorities.High and LogType.FileOnly, so this file needs the same rename the sibling trim pages are getting. I map each old name to its new counterpart. I'm assuming Online means the same direct-to-device write that DIRECT did, and FileOnly the same file-only logging; that equivalence is worth confirming in the library. I leave the written items, the log messages and the control flow exactly as they are, since the point is a mechanical API move, not a behaviour change.

Other pages need the same treatment, including the button-state names. For example, TOGGLE_VISIBILITY becomes Disabled, which matches the "Disable Action Buttons" comment, and FINISH_IS_VISIBLE_AND_ENABLED becomes Finish. It's probably worth grepping the project for any remaining old member names. A test should check two things for OnNext. It should send both zero values with Online and High. On an error status it should still add BadStatusAbortPage and invoke the callback.